The sample-package install test in Tormenex.Tests only opens an already-installed sample and checks its chapters and version. It never runs a real install, so a regression in what the user sees during installation would go unnoticed: the page not going busy, progress never rising above zero, or chapters appearing before progress. The test should drive an actual install and check that it happens in that order.

Right now InstallingTheSamplePackageListsItsChaptersAndKeepsItsVersion calls AppHost.OpenInstalledSampleAsync and goes straight to asserting two chapters and the stored version. Whatever install happened earlier is the one being checked, so the test says nothing about the install flow itself. I want it to uninstall first through detail.UninstallCommand on the main thread and accept the confirmation with AppHost.AnswerNextDialogAsync("OK"). Then I assert IsInstalled is false and run InstallInvestigationCommand, so the install under test is one this test started.

To check ordering without racing the UI, I subscribe to PropertyChanged before triggering the install. I record only meaningful transitions: IsInstalling turning true, InstallProgress rising above 0, and Chapters changing. Events can arrive off the test thread, so the list is locked both while recording and while asserting. After WaitUntilAsync sees IsInstalled true, I assert the first entry is "installing" and that the first "progress" index falls between 1 and just before the first "chapters". Repeated progress events don't matter because IndexOf takes the first occurrence. If "chapters" never fires, the range is inverted and the assertion fails, which is what I want. The existing chapter-count and version checks stay as they are afterwards.